Several identifiers across the solution carry typos or misleading names. The most visible is the public websocket reply type `WSRetunParam` in the WS server; others include `basr64string`, `EnumModitors`, `StartLD1000Workder`, `m_nLastFPImageQality`, and LD700-named fields on the LD1000 path. They make the code harder to read and search. They should be renamed to correct, descriptive names, with no change in behaviour.

In the websocket behaviour, OnMessage and the SignEnd and RatingEnd senders each build a `WSRetunParam`. The class is a public type declared in another file, so I need to rename the class and every use of it together. Any other construction sites elsewhere in the project still need a look.

The JSON sent to clients depends on the property names (Command, ErrorCode and so on). It does not depend on the class name, so renaming the type should probably not change the wire format. I still want to confirm that the serializer does not emit type names.

`SaveTempImage`'s parameter `basr64string` becomes `base64String`. That is purely local. I prefer plain renames over aliases or obsolete shims, because these are internal or same-solution names and a clean break keeps things simple.

The other files follow the same pattern, including a code comment that mentions `StartLD1000Workder`. Since nothing should behave differently, a test should pin down two things. First, the serialized SignEnd and RatingEnd reply JSON stays byte-identical. Second, `SaveTempImage` still returns null for empty input and writes the decoded bytes otherwise.